The project does not build: `ReceptorComplementoPago.RevisarCaptura` still builds `ReceptorFactura.Datos` with five values, but that record now needs seven. The check should compile again and keep its behaviour for payment-complement receivers, returning only name, postal-code and tax-regime findings.

Today `RevisarCaptura` builds a `ReceptorFactura.Datos` from name, RFC, postal code, regime and the fixed "CP01". It passes that to `ReceptorFactura.Revisar` and keeps only findings whose `Campo` is `Nombre`, `CodigoPostal` or `Regimen`. `Datos` now takes two further positional values, so this call no longer compiles. The fix differs from the other build fixes made alongside it, where call sites are brought in line with renamed parameters, record fields and enum members.

The capture form for a payment complement has nothing to feed the two new positions, and whatever `Revisar` reports about them is dropped by the `Where` filter. So I pass empty strings rather than add parameters to `RevisarCaptura`, which keeps its public signature unchanged. I choose "" over null so that a non-nullable field gets a plain blank. I still need to check whether `Revisar` uses those new fields when judging the name, postal code or regime. If it does, blanks could change the kept findings. A test should pin down that, for valid and invalid inputs, `RevisarCaptura` returns only those three field kinds, with the same results as before.